Entities whose material is set up to use a material trigger lose that trigger once their last magnetic source is removed. The trigger also gets switched on or off at the wrong times when a material is assigned. A material configured to keep its trigger should keep it no matter how magnetic sources come and go.

Today, when the last entry leaves m_hashMagneticSources, RemoveMagneticSource turns the material trigger off without checking anything. That overrides materials that set bUseMaterialTrigger. AddMagneticSource has a related fault. It decides whether to turn the trigger on by reading m_sphereCollider.enabled. If the collider is already on because of the material, the first magnetic source never flips the state, and OnMagneticStateChanged never fires. It is cleaner to key on the set itself: the trigger goes on and the event fires only when HashSet.Add returns true and the count becomes 1. Re-adding an existing source then does nothing.

In SetMaterialData, TryRemoveMagneticSource runs before m_materialData is assigned. So any trigger-off decision it reaches would read the previous material. I'll assign m_materialData first. I still need to check that TryRemoveMagneticSource and SetEntityMaterialData behave correctly with the new data already in place. Tests should cover these cases: removing the last source keeps the trigger on for a bUseMaterialTrigger material and turns it off otherwise; a null material behaves like a non-trigger one; adding a duplicate source raises no second event.